When one refresh of the cached web server configuration fails, for example because the summary file is missing or unreadable or the config command fails, every later lookup keeps failing, even after the configuration is fixed. Lookups should give null while the configuration is broken, then recover on their own once it is mended.

Right now the cache starts `_refreshTask` only when it is null, and it clears the field only on the success path, after reading the result. If the task faults, nothing resets it. Every later caller gets the same faulted task back and sees the same old failure. A refresh never runs again. So under the lock I also start a fresh task when `_refreshTask.IsFaulted`. A failed refresh then acts like having no refresh, and the next call tries again. A task that is still running or has finished without faulting is reused as before. Where I store the result, I use `GetAwaiter().GetResult()` in place of `.Result`, so any failure comes out as the original exception and not wrapped in an `AggregateException`.

In the summary reader, `process.RunAsync` can come back already faulted, for instance when the command path is missing. In that case I await it at once so the failure comes out before I read standard output. Tests should cover a missing summary, a malformed summary, a missing command and a command with bad output. Each should give null on several calls in a row, then the expected URI once it is fixed. The tests use a zero refresh interval, so that `TimeSpan.Zero` causes a refresh on each call.